The geometry helpers for points are awkward to use. Every call has to name the utility class and pass the point or list as the first argument, as in PointUtils.GetNearestPoint(p, pts). This clutters the Revit add-in code, which chains many such calls. I want the main point helpers to be callable directly on a Revit XYZ, a List<XYZ> or a Face, for example p.GetNearestPoint(pts) or points.SortPointsInDirection(dir). The face and curve utility classes should get the same treatment. Existing calls through the class name must keep compiling and behave exactly as they do now.

PointUtils is already a public static class in LanmeNo.Geometry. Its helpers are plain static methods whose first parameter is the object they work on. For most that is an XYZ: IsTwoPointsEqual, GetXYZMin, CloneXYZ, EqualsXYZ, GetNearestPoint, GetXYZWithZ, GetDistance and Get2DDistance. For a few it is a List<XYZ>: GetMostDistantPoint, GetXYZMinFromMany and SortPointsInDirection. IsPointOnFace takes a Face. Callers must spell out the class name every time, which reads poorly. XYZ and Face are Revit API types, so I cannot add instance members to them. Extension methods are the natural fit.

Because PointUtils is already static, top-level and non-generic, I only need to put `this` on the first parameter of the methods whose first argument is really the subject. I am not moving them into a separate extensions class. That would split each helper into two places or duplicate it, and calls that name the class stay valid anyway, because an extension method is still an ordinary static method. I leave alone the methods whose first parameter is not a natural receiver. FaceUtils and CurveUtils are plain classes today, so they must also become static before their methods can take `this`. I will do that in the same pass, for helpers like IsFacesEqual, GetFacesAll, IsCurvesEqual and GetMiddlePointOfCurve.

Null receivers need care, because extension syntax makes it look as if a member is called on an instance. The null behaviour does not change. IsTwoPointsEqualByDoubleComparison returns true when both points are null. GetXYZWithZ checks p for null first. Several methods wrap their bodies in try and return null on failure. CloneXYZ still dereferences its argument directly, so `((XYZ)null).CloneXYZ()` throws just as the static call would.

SortPointsInDirection sorts the list in place with points.Sort. In the form points.SortPointsInDirection(dir) it can look as if a new sorted list comes back, so callers should know their list is changed. I am not changing that behaviour here.

The bigger risk is name resolution. If XYZ, Face or List<T> has an instance member with the same name and a compatible signature, the compiler picks it over the extension, and dot-syntax callers silently get different behaviour. I believe the names here (EqualsXYZ, GetDistance, Get2DDistance and so on) do not clash with XYZ members, but I still need to check. Another risk is two extension methods with the same name and receiver type in the same namespace. PointUtils, FaceUtils and CurveUtils all live in LanmeNo.Geometry, and IsPointOnFace now extends Face just as the FaceUtils helpers do. Such a pair would be ambiguous only when called as an extension, so I need to confirm there is no such pair. GetDistance and other helpers may also have overloads elsewhere in the file, and adding `this` to one overload could make extension calls ambiguous. I will check those overloads too.

A test should confirm that both call forms return the same results for the same inputs. Cases: IsTwoPointsEqual within and beyond the 0.0001 threshold and with both points null, GetNearestPoint and GetMostDistantPoint on a small set, GetXYZMinFromMany and GetXYZMaxFromMany, and GetXYZWithZ with a null point. It should also show that SortPointsInDirection reorders the list passed in. Finally, the whole solution must still compile with the existing PointUtils, FaceUtils and CurveUtils call sites unchanged. That also catches any code that created an instance of FaceUtils or CurveUtils, or inherited from them, since neither is allowed once they are static.